The item transaction tests cover only rejection paths such as a transfer with an unknown person. Nothing exercises the successful cross-organization flows. We need coverage for two of them. The first is checking a shared item back in to the organization that created it: this should mark the item's shared media and notes as returned, store the returner's name and signature, and clear custody. The second is checking an item out to another organization: this should resolve the taker's name and record the share, the custodian and the home office. Without these tests, regressions in sharing can slip through unnoticed.

Right now this test class only shows failure cases. For example, CreateTransfer returns "Transferred from: person not found" when the person id does not resolve. The happy paths that move items between organizations are the risky ones, because they touch Mongo item documents, the relational shared-media and shared-note rows, signature files on disk, and probably the search index. I want tests that pin each of those side effects. Implementation tests alone would not catch them.

For check-in, I set up an item created by orgA that is currently out, with custody at orgB. I also set its CurrentOfficeId to officeB, both in the Mongo document and in the in-memory item passed in the transaction. That way the check-in really is a return home from another office. In the relational store I add one Medium wrapped in MediumSharedItem and one NoteItem wrapped in NoteSharedItem, both with ItemCreatingOrgId set to orgA, and I save with SaveChangesNoHistory. Then I call CreateCheckIn as orgA/officeA and expect an empty string back. I then check five things: both shared rows have IsItemReturned set, the stored CheckIn has ReturnedByName "Bo Stone", its MediumCheckIn hash matches the signature data, and the signature file under root contains "abc". Finally, CustodyOrgId on the Mongo document must be null or missing. I read it with GetValue and a BsonNull default so that both cases pass.

Loading MediumCheckIn needs Include, so the file needs the Microsoft.EntityFrameworkCore using. That is the only non-test change in this file. The hash "900150983cd24fb0d6963f7d28e17f72" should match whatever the shared Signature fixture writes. That fixture is the fixture's "abc" content, so I assert the file text and the hash together to keep them consistent.

For check-out, I store an item that is in at orgA. I need a CheckOutReason row because the checkout refers to a reason id, so I insert one named "Court" and capture its id. The transaction sets TakenById 11, DestinationOrganizationId orgB, and an empty ContainerIds list. I pass that list explicitly in case the code iterates it without a null check; I am not sure whether it does. I expect an empty result. I also expect tx.Transaction.TakenByName to be filled in as "Bo Stone", which shows that the service resolves the person rather than trusting the caller. In Mongo I expect SharedOrgIds to equal [orgB], CustodyOrgId to be orgB and LastHomeOfficeId to be officeA. I compare these as a single tuple so a failure shows all three values together.

Both tests start Elasticsearch via StartEs(1) and pass it to Transactions(es). Successful transactions probably reindex the item, while the failure paths never reached that step. Person 11 resolving to "Bo Stone" comes from the fixture's seeded people, as shelfA, orgB and officeB do. I rely on those rather than redefine them.

Edge cases I am deliberately leaving out: check-in by an organization that is not the creator should not mark the rows returned. A check-out to the same organization should not add a share. Those deserve their own tests later. For now these two pin the main contract of each cross-organization transaction.